In the keyword-splitting logic for option "1", the local variable that holds the position of the last " OR " in the search string is named with a "str" prefix, even though it holds an integer index. The rest of the method uses type prefixes to signal a variable's type, so this name misleads anyone reading or maintaining the query-building code. Rename it to match its integer type and the prefix convention. The behaviour of the search must stay exactly the same.

When strKeyword_SQL is 4000 characters or longer, the code loops and cuts the keyword string into chunks. For each pass it finds the last " OR " either within the first 4000 characters or in the whole remaining string. It takes the text before that position as strExtractedString, wraps it in a CONTAINS clause on F.DOCUMENT, and then either clears strKeyword_SQL or removes the consumed prefix. The position is declared as int, but it is called strIndexOf, right beside strExtractedString and strKeyword_SQL, which really are strings. The method's own naming convention signals type with the prefix, so a reader reasonably expects a string here. That mismatch is the whole problem.

I'm renaming it to intIndexOf, which follows the same prefix scheme and needs no other changes. The variable is local to this method, so every use sits in this method: the declaration, the initial zero, the two LastIndexOf assignments, the -1 checks, the Substring and Remove calls, and the odd-looking comparison against 1. I'll update each of these in place and leave the surrounding logic alone. This is a rename only, and mixing in a behaviour fix would make it harder to review. The comparison `!= 1` does look unclear next to the -1 checks, though. It deserves its own look later rather than a quiet edit now.

Since nothing observable changes, a test has nothing new to assert. An existing or quick characterisation test would still be useful to pin down the generated strStoredProcedureString for a keyword string over 4000 characters. It should cover input both with and without " OR " separators, so that the output is shown to be identical after the rename. A clean compile also confirms that no reference to the old name is left over.